The deferred sheet stock helpers, and a few engine helpers around them, go by many names across the research and nesting code. Producing an empty sheet shaped like an existing one is written as CreateEmptyCopy, EmptyLike, Copy, or a single-argument Create, depending on the file. Building the initial sheet list from definitions and advancing to the next deferred sheet are named Create and CreateNext. This makes the code hard to read and invites mistakes. I want one consistent vocabulary for these operations throughout the codebase, with layout behaviour left exactly as it is.

In this file, PatternBatchResearch gets sheets from DeferredSheetStock in three ways. Create(stock, settings) builds the sheet list from definitions. CreateNext(sheet, sheet.Index + 1) opens the next deferred sheet once the current one still has a positive DeferredSheetCount. CreateEmptyCopy(sheet) gives a blank sheet with the same stock so placed parts can be re-added, which Relocate, the row-rewriting loop and the per-part safety check all do. Other files do that last job with EmptyLike, Copy, or a one-argument Create(sheet). That single-argument Create sits beside the two-argument Create that builds definitions, which is confusing. The engine helpers have drifted the same way: EffectiveGap, MinimumGap and GapFor for the search gap, and FindCollision and FirstOverlapIndex for the first blocking part.

My plan is to rename to one term per operation and not add wrappers or aliases. Copying becomes Clone. Building from definitions becomes CreateCandidates. Advancing becomes CreateFromStart. In the other files, ApplyTo becomes ApplyCuttingTool, the gap helpers become SearchGap, and the collision queries become FirstBlocker. Keeping the old names as obsolete forwards would leave the ambiguity in place, so every caller switches now. The danger is semantic: a clone here has to stay empty, with stock, margins and the deferred bookkeeping copied but no placed parts. Otherwise Relocate and the safety loop would add each part twice. I still need to check that Clone really returns an empty sheet and that the variants it replaces did not differ in small ways, such as whether Index or DeferredSheetCount carries over. The same check applies to the old gap helpers, which may not have returned the same value.

All remaining call sites in the files not covered here also need updating. For tests, the existing nesting and research results should come out byte-for-byte unchanged. A focused test should assert that Clone of a populated sheet has zero placed parts and the same bounds, gap and index as its source.